The behavior tree decorators use single-letter names in ways that hide what the code means. CounterDecorator's constructors take a parameter called `c`, and both CounterDecorator and InvertDecorator keep the child's tick result in a local called `s`. Readers have to trace each name to learn what it holds. The names should say what they hold, with no change in behavior.

CounterDecorator has two constructors. Each takes a `Behavior` and an int named `c` that is stored in `m_targetCount`, and the second one also takes a default return status. In the tick path, when `m_count` is below `m_targetCount`, it ticks `m_child` and stores the result in `s`. It increments `m_count` only when `s` is SUCCESS. InvertDecorator uses the same `s` for its child result: it swaps SUCCESS and FAILURE and returns any other status unchanged. Nothing here is wrong. The problem is only that `c` and `s` tell a reader nothing.

I'll rename `c` to `targetCount` to match the field it fills, and `s` to `childStatus` in both decorators so the shared tick pattern reads the same way. This is a pure rename, so the logic and the constructor signatures by type stay the same. Callers pass the argument by position, so they probably need no edit. I should still search for any call that uses the named argument `c:`, because that call would stop compiling. No new test is needed. The existing counter and invert tests should keep passing unchanged.